The building upgrade popup needs test coverage for its level table. When the main base or an extractor is at level 3, the popup should show a table of levels 1 to 9 with each level's costs. The marker for the current level should sit at the right column. Today nothing pins this behaviour down, so a change to the table or the marker placement could break the popup without anyone noticing. The wanted outcome is a test that fails if the table's rows or the marker go wrong for both building types.

The popup is initialised with `Init(null, BuildingType...)`. It is expected to fill `table3content`, a container of text cells, and move `currentLevelMarker3`. The layout is probably three cells per row, so row index times three gives the first cell of a level. From the values the test asserts, level 3 sits at cells 9 to 11 and level 9 at cells 27 to 29, which means 30 cells cover rows 0 through 9. I still need to check whether row 0 is a header and how the popup decides which rows to write. Driving the component in a bare scene is simpler than relying on prefabs. I create the popup with `Make`, give it a `RectTransform`, a single requirement, a button and an empty `deactiveOnProgress` array, and parent 30 `Text` cells under `table3content`.

I set both `main_base` and `extractor_t` to level 3 through server state before booting the game. That way one boot covers both cases, and calling `Init` a second time on the same popup also checks that the cells are rewritten, not appended. For the main base I expect `table3` to be active. Level 3 should read 15000 in both cost columns and level 9 should read 45000. The marker's x should be -280 plus two column steps of 199.3, so it points at level 3's slot counting from level 1. The extractor rows differ: level 3 reads 300 and 3000, level 9 reads 900 and 9000.

A float tolerance of three decimal places keeps the marker check robust. Asserting exact strings pins down the formatting as well, such as the absence of thousands separators.